The local configuration loader no longer builds. The shared helpers that read values out of decoded JSON Hashtables now live in the game's own Utils namespace, but this loader still imports and fully names them at their old location. That breaks compilation inside the very namespace the helpers now share. Client and server configuration must decode exactly as before: login type, server environment, per-platform client settings and the dev, stage and release server blocks. Until then nothing that depends on the local configuration can start.

This loader sits in the Telnenex.SailCraft.Utils namespace. It decodes the config text with UtilsJson.JsonDecode and then reads everything through calls written as Utils.Utils.LoadHashtable, LoadString, LoadInt and LoadBool, backed by a using directive for a top-level Utils namespace. From there DecodeClientConfiguration picks the login type, where only the exact string "sdk" selects SDK login and anything else falls back to device id. It also decodes the ios and android blocks. DecodeServerConfiguration maps "release" and "stage" and sends everything else to Development, then decodes all three environment blocks under "env_config".

The helpers now live in a static class named Utils inside Telnenex.SailCraft.Utils. C# looks up a simple name in the enclosing namespace before it looks at using directives. Inside this file, Utils therefore binds to that class, and Utils.Utils becomes a search for a member called Utils on it, which fails. The using directive probably points at a namespace that is gone as well, and I should confirm that. Both problems go away if I drop the using and call Utils.LoadX directly, since the class is a sibling in the same namespace.

The code suggests two other options. UISetting, elsewhere, writes the full Telnenex.SailCraft.Utils.Utils path. That is right from Game.UI, where the bare name may resolve differently, but here it is just noise. The helpers are also extension methods, so tb.LoadString("key") would work. I prefer to keep the static call form, though. Several tables here can be null, for example when JsonDecode returns something that is not a Hashtable and the as-cast gives null. A call that passes the table in as an argument reads more honestly than one that looks like a method on a possibly null object. The static form also keeps the change to a rename only.

Null handling is the edge case that matters most. The comment in the load method says what happens after a failed cast depends on how LoadHashtable treats a null table. The new GetValue returns null for a null table or a null key, and the readers document that null tables, missing keys and null values all give the default. So a bad or missing section should probably fall through to the device id login, the Development environment and default-filled ClientConfig and ServerConfig objects, rather than throwing. I still need to read LoadHashtable and LoadBool to be sure. LoadInt now also accepts strings and any numeric type, so a version_code or port written as a string will parse where it may not have before. That is a behaviour difference worth knowing about, not something I am introducing on purpose.

Other code moves with this. MainQuestItemProtype in Structs keeps Utils.Utils, which resolves through the parent namespace there. UISetting now compares against EnumServerEnviroment.Development and EnumLoginType.BySDK and calls Reboot without the prefix. Those names need to match what this class declares. I will scan the remaining callers of the old namespace before calling the build fixed.

A test should feed in a config text with client_conf and server_conf and check several things: LoginType is SDK for "sdk" and device id for "SDK", for other values and for a missing key; ServerEnvironment follows "release" and "stage" and defaults to Development otherwise; the dev, stage and release ServerConfig values come from their own blocks; and integer fields are read correctly. It should also pin down what happens for text that is not a JSON object.